In FormLocalizer, some names say the wrong thing about what they hold. The parameter of ApplyColumnHeaderResources that maps each column header to its resource key is called "sixteenColumnsResource", though the map can hold any number of columns. In the tool-tip code, "oldString" holds the text from the resources and "newString" holds the control's current tip, which is the reverse of what the names suggest. Rename them so the code reads correctly, with no change in behaviour.

ApplyColumnHeaderResources takes a Dictionary<ColumnHeader, string> named sixteenColumnsResource. It looks up each column with TryGetValue and applies the resource key it finds. Columns missing from the map keep their current text. Nothing limits the map to sixteen entries, so I will call it columnResourceKeys and update the XML doc to match. This is a parameter rename inside a static method. Positional callers keep working, but any caller that passes it by name would break, so I should search the project for named arguments. In the tool-tip method, the resource lookup goes into oldString and toolTip.GetToolTip into newString. A comment currently has to explain that oldString holds the resource text, which shows the names are confusing.

I will rename them resourceTip and currentTip and drop the explanation, leaving a shorter comment. The logic stays exactly the same. A null or empty resource entry returns early, and an ordinal comparison decides whether SetToolTip runs with the resource text. I am keeping the argument order of CompareOrdinal as it is, even though only inequality matters. No test has to change, but a test could check three cases: a resource tip that differs replaces the current tip, an empty resource leaves the tip alone, and an equal tip leaves it alone.